The manage-files screens for job files and images can show a PC folder and put a file onto the printer, but little else. The PC folder's contents are never listed, so the PC side stays empty. Nothing can be deleted, either from the PC or from the printer. The PC copies of a printer's images sit under the temp folder, where they can vanish whenever temp is cleaned. Both screens should list the PC folder without freezing the UI, delete selected files on either side, and keep each printer's image copies somewhere that persists.

The model base classes today hold the PC folders, the `PCJobFiles` and `PCImageFiles` collections, and `AddFile`. `AddFile` adds a `FileType` marked `IsCompatible` unless one with the same path, compared ignoring case, is already there. There is also the put-file call through `CommunicationLibrary`. Nothing reads a folder into those collections and nothing deletes anything. The new view models need concrete models they can construct: `ManageJobFilesViewModel` calls `Model.LoadPCJobFiles()` in its constructor, and the image view model needs the same. So I am adding `ManageJobFilesModel` and `ManageImageFilesModel` on top of the existing bases.

Listing a folder can be slow on a network share, so it runs on the `bgWorker` the base model already carries. Each load method starts the worker only when it is not busy. That drops repeat clicks on Refresh instead of throwing. The two screens differ only in the folder and the extensions, so I am putting the shared work in two static helpers on the job base. `ListFiles` filters `Directory.GetFiles` by the lower-cased extension. `ShowListed` clears the list, logs `e.Error` through the model's `Logger` and stops, or otherwise feeds each result through `AddFile`. If a listing fails, the list is left empty rather than stale. The job screen lower-cases `LabelTypeService.JobFileExtensions` before the comparison. The image screen passes `ImageFileExtension` through as is, so I still need to check that those entries are already lower case, or matching images will be missed.

`AddFile` now also sets `DeviceType = EDeviceType.Printer`. Every file listed on the PC side is a candidate for copying onto the printer, and the transfer helpers probably decide what to send by that marker. That is worth confirming in the helper before relying on it.

Deletion splits by side, and the two screens behave differently. For jobs, deleting on the printer sends a LAB delete by `FileNameNoPath` and leaves the PC alone. Deleting on the PC removes the file from disk and from `PCJobFiles`. For images, the printer list is built from local copies in `TempPrinterImageLocation`. So a printer delete sends the bitmap delete and then removes the local copy too, or the image would keep showing on the printer side. A PC delete removes the entry from `PCImageFiles` and the file. In both image cases `File.Delete(file.FileName)` runs. `File.Delete` does not complain about a missing file, but it does throw if the folder itself is gone. The view model should catch that alongside printer communication errors; it probably handles those already, given its imports. The view model hands in a copied list of the selection, because removing from the collection while iterating the live `SelectedItems` would fail.

`TempPrinterImageLocation` moves from `Path.GetTempPath()` to `LocalApplicationData`, with the same `DYMO` / device ID (or `Printer`) / `Images` layout. The sync with the printer writes there, and temp cleaners would otherwise wipe the copies between sessions. The property name now misleads, but renaming it would ripple through callers, so I am leaving it. The file's header comment goes, since it no longer describes the file.

Tests should pin down several behaviours. `ListFiles` must match extensions regardless of case and ignore other files. `AddFile` must skip duplicates that differ only in case and must set `DeviceType`. `ShowListed` must clear the list and log on error without adding anything. The PC-side `DeleteFiles` must remove both the file and the list entry. An image printer delete must remove the local copy. The image location must sit under `LocalApplicationData` and fall back to `Printer` when there is no device ID.